When a unit dies, its HUD plate (name and HP bar) is hidden. After the unit is revived, by another player or through the revive page, the plate stays hidden. Revived units, mine included, should show their HUD again as soon as their HP is back above zero.

Death hides the HUD plate on a unit. The combat tests already reach a point where `Me.m_HP` or `other.m_HP` rises above zero after a revive. Nothing on that path seems to show the plate again, so it probably stays hidden until some unrelated refresh happens. The HP update reaches `HUDInformation.OnHPDisplay`, so that is the natural place to react. If `hp > 0`, it calls `Show()` before updating the bar. I prefer this to hooking each revive message handler, because every path that restores HP goes through the HP display. Death still hides the plate as it does now. Calling `Show()` on every HP tick while alive should be harmless, though I want to check it doesn't reset anything costly.

In the tests, I pin down three things. In the rival-revives-other case, `other.m_HUD` must be active once its HP is above zero. In the self-revive case, my HUD must be inactive right after `StrikeMeDown`. It must be active again once HP is full and the revive page closes.